Several response objects for grain-sale contracts, delivery confirmations, freight, sales orders, sales per order and invoices carry totals and flags that the server derives from their own lists. These include overall quantity and value sums, a per-order total, a per-item value and a "liquidated" flag. They go out with every response although they are not part of the agreed contract, and they tie the transfer objects to calculation logic. The responses should carry only the stored data. Consumers that need totals compute them. The tests should check the listed records, not server-side sums.

Today the classes in the DTO namespace, such as ContratosDeVendaDeGraosDTO, ConfirmacoesDeEntregaDTO, FretesDeVendasDTO, PedidosDeVendaDTO, VendasPorPedidoDTO and FaturasDTO, declare expression-bodied properties like ValorTotal and QuantidadeTotal. Each is a Sum over the class's own list. PedidoDeVendaDTO.ItemDTO computes Valor as Quantidade times PrecoUnitario. FreteDTO computes IsLiquidado from DataDeLiquidacao. The serializer probably emits these get-only properties like any other, so every list response carries aggregates nobody stores. These objects are meant to be plain transfer shapes, so the derived values don't belong there. There is also a fragility: if a list such as Contratos or Itens is ever null, computing the sum at serialization time throws instead of producing an empty response.

I'll drop the computed members outright. The alternative is to hide them from serialization with attributes, but that leaves calculation logic inside the transfer layer and keeps the Sum-on-null hazard for any caller that touches the property. Once every Sum is gone, the file no longer needs System.Linq, so that using goes too. Per-row stored fields stay. VendasPorPedidoDTO.VendaDTO keeps its Valor, and FreteDTO keeps Valor and DataDeLiquidacao, so clients still have everything they need to total or test liquidation themselves.

What else has to change: anything server-side that reads these properties, for example code that sorts or reports by a pedido's ValorTotal or checks IsLiquidado, would stop compiling. Those call sites still need a look, and each should compute the value locally where it is really needed. Front-end consumers that displayed the totals will have to sum the rows themselves.

For the tests, the contract-filter test keeps checking that ListaContratosDoAno returns contracts 1 and 2, but it no longer asserts a ValorTotal of 250. The sales-order test checks that ListaPedidosDeVenda returns order 1 without the 24 total. ListaVendasPorPedido currently has a QuantidadeTotal of 7 asserted. That assertion goes away. In its place the test pins the per-row values to 20 and 5 alongside the IdPedido ordering 1, 2. This still proves the rows carry correct monetary data while no longer depending on any aggregate in the response.